Missions that ask the player to overtake red cars show no goal text in the mission list and no short name on the race HUD, so the player can't tell what to do. Every mission type on every level should read as its goal.

In MissionSystem, both the long description (ToString) and the HUD short name (ToStringShortName) switch on the mission's eType. Each case pulls a localized string such as MISSION_overTakeBlueCars or MISSION_short_overTakePolice. overTakeRedCars has no case in either switch. A red-car mission therefore probably gets nothing appended to its description, and no short name. The fix is to add that case to both switches, pointing at MISSION_overTakeRedCars and MISSION_short_overTakeRedCars. The localization tables still need a look to confirm those keys exist with text in every language.

A test that covers only red cars would miss the next type someone forgets. So I walk every level from 0 through GetMaxLevel inclusive and every mission in each. I skip nomission, which has no goal to show. For each mission I check that a fresh Mission built from its type and paramReach has a non-empty ToString, and that its ToStringShortName is non-empty. I load the Garage scene and run a frame first, so that localization is probably ready.